Login requests with an empty IMEI, OS or APK version are accepted instead of failing with error code 104. The checks seem to run but never catch empty values. A request missing any of these fields should be rejected with 104 and the matching message, just as empty or wrong admin passwords already get their own codes.

In this branch of GFSBLL, `paramvalAry(2)`, `(3)` and `(4)` look like parameter names taken from the service's `strParams` list, not the submitted values. The current checks pass that name straight to `obj1.Decode`. A name like "IMEI" is never empty, so the "IMEI is empty", "OS is empty" and "APK Version is empty" branches can't fire, and the code falls through to 500 "Sucess". The fix is to look up the request value in `dt.Rows(0)` by that name and decode the value. I'm keeping the `= Nothing` guards on the names and the 104 messages as they are. `dt.Rows(0)(...)` returns an Object, so a missing or DBNull column may behave differently in `Decode`. That still needs a look.

Indexing by position also depends on each service's `strParams` order. `GenerateOtp` and `InsertGenericUpdates` leave IMEI out, which shifts OS and APKVer into the wrong slots, so I'm adding IMEI there too. The other endpoints probably deserve the same check. The host test should send an empty IMEI, OS and APKVer one at a time and expect 104 each time. It should also keep the admin-password cases returning 101 and 103.